When an element of a list field is edited in the inspector, the validation callback only ever sees the whole list for the list's own field. A validator that rejects individual element values (for example negative ints) therefore never fires, and bad elements get written. Each element's own value should be validated as well as the resulting list, and rejected edits should leave both the list and the field unchanged.

Right now the wrapped OnValidateChange passes input.OnValidateChange either withElement(changedValue), the whole list with the element replaced, when field == input.Field, or the raw changedValue otherwise. For the list's own field, the element value on its own never reaches the caller's validator. A validator keyed on element type, like "value is int && < 0", can't reject anything, while a list-level check like "contains 666" still works. I don't want to switch to validating only the element, because that would break list-level rules. So I call the validator on changedValue first and, only when that passes and the field is the list's own, call it again on the list built by withElement. Nested element fields (field != input.Field) keep getting their own value only. Short-circuiting means withElement isn't built when the element is already rejected.

The test should use a validator with both rules. It sets an element to 666 and checks the list-level rejection. It then sets -5 and asserts that Numbers stays {4, 5} and the element field reverts to 4.